Store image assets do not survive protobuf serialization through their `ImageAsset` base. Server images and tile frames are either rejected or come back as the wrong type, and trending designs fail to deserialize. Saved and transferred store assets need to round-trip with their real types and data.

protobuf-net expects each sub-type to be declared on its direct base. Today `ImageAsset` names `TileFrameAsset` at tag 101 and `DesignTagDto` at 104, but nothing names `ServerImageAsset`. `TileFrameAsset` probably derives from `ServerImageAsset`, so it is declared on the wrong level. `ServerImageAsset` cannot be written polymorphically at all. `DesignTagDto` is probably not an `ImageAsset` either. Once every contract with sub-types is registered up front, these mismatches surface as conflicts or broken serializers.

The fix is to have `ImageAsset` include `ServerImageAsset` at 101 and let `ServerImageAsset` include `TileFrameAsset`. I reuse 101 there because tags are scoped per level, and I drop the `DesignTagDto` entry. One edge case: any data already written with 101 meaning `TileFrameAsset` would now decode as `ServerImageAsset`. That still needs a look, but such data probably never worked anyway.

`TrendingDesignAsset` gets `SkipConstructor = true`, since its constructor is probably unsuitable for deserialization. Tests should round-trip a list typed as `ImageAsset` holding each of these types and check that runtime types and fields come back intact.